When the player dies while the pet is summoning, the pet's flee behaviour starts but the flying controller stays active, so both run together. Also, deactivating all power-ups should leave the player no longer immortal. Both should hold, and the tests should check them.

The pet's OnPlayerDead does nothing while sleepingFlag is set. Otherwise, if the pet is not already in the death state, it calls SetState(stateHandlingPlayerDeadId) directly. It does not deactivate or notify the current controller, as its own comment says. After StartSummoning, the fly controller therefore stays active next to flee. I want the death jump to leave the current controller the same way NextState does: currentController.gameObject.SetActive(false), then currentController.OnNextState(), then SetState. Only calling SetState is the present behaviour and is the cause, so it is not a fix. The guard still has to stop a second OnPlayerDead from restarting flee, and the existing timeCounter check covers that.

In the summoning test I will assert that flee is active and fly is inactive right after OnPlayerDead. In the power-up test, after DeactiveAllPowerup, p.Info.Immortal should also be false. The Sand power-up probably sets immortality, so where that gets cleared still needs a look.